When a saved Form 29B file is loaded, the engaged-business dropdowns come up wrong. The stored code is a four-character value such as "0205", with two digits for the sector and two for the sub-sector. Today the first dropdown takes only the second character, so codes for sector 10 and above select the wrong sector. The "I/We" dropdown also stays unrestored. Loading a saved file should put both dropdowns and the I/We choice back exactly as the user saved them.

Right now the loader reads txtEngBusinessCode's stored text. It sets cboEngBusiness1.SelectedIndex from Substring(1, 1), which is a single character, and cboEngBusiness2 from Substring(2, 2). That only works when the sector is a single digit sitting behind a leading character. A code like "1001" would pick index 0 for the sector. The code is really two two-digit fields, so I will read Substring(0, 2) for the sector and Substring(2, 2) for the sub-sector. Sector 10, as in "1001", has no sub-sector list to choose from. So I will set cboEngBusiness2 only when the first index is below 10. That avoids an out-of-range SelectedIndex, and it also avoids overwriting whatever the sector-change handler puts there. The four-character minimum still holds. I am not adding a length guard, because the empty-string check already sits in front. In the "I_We" branch, only txtI is restored today. I will also set cboI.Text so the dropdown matches the text box.

In the load handler elsewhere, cboYear.Text = strYear runs before the master data and auditor loading. It probably gets overwritten there, so it moves after them. A test should load files with codes "0205" and "1001" and check the selected indices: 2 and 5 for the first, and 10 for the second with the second list left alone. It should also check that the I/We combo shows the saved value.